Number entry in the NiceControls library misreads signed input. Text like "+-5" or ".-5" loses its minus sign, "-.5" is not handled as a number, and on machines with a non-English culture such as French, "1.5e3" is rejected. Axis tick labels for small negative ranges also come out with mismatched exponents. Both need fixing, with tests that hold in any culture.

In the scanner behind NumberParse.FindDoubleText, a sign that is not followed by a digit is dropped and the scan restarts at i+1. That also throws away the character after the sign. So in "+-5" the '-' vanishes and the result is "5", and the same skip in the later phase eats the '-' in ".-5". A sign followed by '.' also restarts the scan, so "-.5" is not handled as one number. The fix is to restart at i, and to let phase 1 move to the fraction phase when it sees '.'. ValidDouble calls Double.Parse with the thread culture, so "1.5e3" fails under fr-FR. Passing CultureInfo.InvariantCulture matches how the scanner already treats '.' as the decimal point.

The tests should pin "-5" for both "+-5" and ".-5", check that ValidDouble accepts "-.5", and check "1.5e3" with the culture switched to fr-FR and restored in a finally block. For the axis, the label scaling uses the trueshift of the last label checked rather than the smallest shift kept in nshift, so labels disagree. After Compute(-1.2e-5, -1e-6), the first three labels should read "-1.2E-5", "-1.0E-5", "-0.8E-5".